Asking for the algo buy/sell rule list (`GetAllRules`) should deliver the reply to `OnRedGetAllRules`, like the other request types. Today nothing checks that it does. The request-routing test covers limits, positions and client master data, but not this rule list. The message type's wire name may also not match what the rest of the stack expects. A regression here would go unnoticed.

`GetAllRules` builds a `RedRuleList`, stamps `SrcBrokerId` from `AppState.Api.srcBrokerId`, and sends it on the req endpoint as `RmsAllowAlgoBuySellListReq` with a null callback. Its comment says no callback is registered and the reply is handled elsewhere through `OnResponse`. The `ToStr` mapping has no entry for `RmsAllowAlgoBuySellListReq`, so it falls back to `type.ToString()`. Every other request has a cached string there, so this one probably goes out under a different command name than the server side and the reply routing expect. I'll add the mapping so the command name is consistent. I'll also reword the comment in `GetAllRules`: the reply goes to the `GetAllRulesCallback` that `NorenSessionCallback` registers on connect. I still need to confirm that this registration exists and is keyed on the same string.

For the test, I'll extend the existing routing test rather than write a separate one. It already uses `rig.Serve`, and the notifier just records callbacks. The stub for this command deserializes the incoming `RedRuleList` and echoes its `SrcBrokerId` back as the single `PositionRuleNames` entry. That one assertion then proves three things: the request carried the broker id, the reply decoded, and it reached `OnRedGetAllRules`. The expected value is "B1", which is presumably the rig's broker id. The test notifier needs an `OnRedGetAllRules` override that records the reply. `GetAllRules` must return true, and `Single()` guards against extra or missing entries.